When there are no questions, for example when the evaluation is opened with an unknown id, the evaluation screen divides by zero while building the right and wrong percentages. It should instead show "0 (0%)" for both counts and not fail.

The evaluation view model sets AnzahlRichtig and AnzahlFalsch as each count followed by an integer percentage, count * 100 / anzahlFragen, truncated, so 2 of 3 gives 66%. When anzahlFragen is zero, for example when the id matches nothing and the set is empty, that is an integer division by zero. The existing comment already admits this.

I keep the integer percentage and change only the divisor to Math.Max(anzahlFragen, 1). With no questions both counts are probably 0, so the result is 0%, and any real count stays exactly as before. A guarded branch that writes the text separately would also work, but a clamped divisor keeps one format string for both cases. AnzahlFragen and Dauer need no change. The comment should now say that no questions gives 0%. The test creates the view model, applies id "-1", and expects "0 (0%)" for both right and wrong.